InformerScreen's code is harder to read than it needs to be. A doc comment on the singleton field dwells on its misspelled name instead of describing the field, and lambda parameters use a vague placeholder name. The wanted outcome is clearer comments and names, with behaviour unchanged.

Today the summary on the static instatce field says the spelling is kept as it is before noting that the single instance is set in Awake. That tells a reader nothing about what the field is for. In the update loop, the predicate passed to Array.Find for picking a free plate names its parameter val, which says nothing about what it holds. The same val and other generic names show up in ExchangeShop, ToolTip, CostPanel and LobbyController, so this file is one part of a wider naming tidy-up across the UI scripts.

I am keeping the field name instatce and only rewording its comment. Renaming the field would touch every reference to it, and it may probably also be used outside this class, which still needs a look. The lambda parameter becomes p, which is short and reads as "plate" next to InformerPlate. The logic stays exactly the same. The first plate whose gameObject is inactive is chosen, and at most one notice is dequeued per frame. No new tests are needed beyond confirming the project still compiles.